The test that checks one player hit kills an offline goblin or troll overrides the hit's damage to 10. That hides whether the game's own damage is actually lethal. The test should use the PlayerAttack default instead, so it catches any change that leaves a normal hit unable to kill these enemies.

Right now the theory for GOBLIN and TrollGiant builds a PlayerAttack hitbox near the enemy and forces attackDamage to 10. It then plays the dying animation and asserts that EnemyHealth.enemyHealth is at or below zero. Because the damage is pinned, the test only proves that 10 damage clears 10 health. It says nothing about what a real player attack does. If the component's own damage were lowered below lethal, the test would still pass.

I'll stop assigning attackDamage and let the component's default apply. I believe it rolls somewhere from 20 to 24, but I still need to check PlayerAttack to confirm that range. The comment has to change to match, since it currently describes a hit of 10. The assertion stays as it is. Any value in that range beats 10 health, so the check stays deterministic whatever the roll turns out to be.